Two query methods in this MySQL repository each build their SQL as a one-line string and then overwrite it right away with a longer, multi-line version. The first string is never executed. This dead assignment makes the methods harder to read and invites confusion about which query actually runs. It can also leave someone editing the wrong copy. Please clean this up in `GetRecordsConditionAsync` and in the search method that filters by store, spot and creator. Each should hold a single SQL definition, and each method should behave exactly as it does today.

In `GetRecordsConditionAsync`, the code declares `var sql` as a one-line SELECT over `TISP_RecordItem` joined to `TISP_Content` and `TISP_RecordImage`. The next statement reassigns `sql` to a multi-line query. That query selects the same columns plus `D.C_Name AS ReportUserName` and filters on `A.C_RecordCode = @recordId`. The search method further down has the same pattern. `string sql` first gets a long one-line query joining `TISP_Record`, `TISP_Spot` and `TSYS_User`, with a status and store filter, and is then reassigned to a multi-line query. That second query starts with the same SELECT list, including SpotName, SpotNumber and ReportUserName. In both methods only the second assignment can reach execution, so the first is dead code. It was probably left behind when the query was reformatted or extended.

The fix is to remove the first assignment and put the declaration on the multi-line string, keeping `var` in the first method and `string` in the second. I'd rather do that than turn the older string into a comment. A commented copy would still drift from the live query and keep the same ambiguity. Merging the two queries isn't an option either, because the later one already supersedes the earlier one completely. In the first method, the later query adds the `ReportUserName` column, so the older string is a strict subset. The multi-line text, including whatever `WHERE` clause and appended fragments follow the reassignment, stays byte-for-byte the same, so the SQL sent to MySQL does not change.

One point needs care. I can't see the whole of the second query's tail. I have to check that nothing between the two assignments reads `sql`, such as a conditional append. Otherwise removing the first value would change behaviour. Nothing sits between them, since the reassignment follows on the very next line. I also need to confirm that the later code builds on the multi-line string and does not rely on the literal text of the discarded one. The parameter arrays, including the `"createUserId "` name with its trailing space, stay as they are. That oddity is outside this cleanup, though the space in that name may deserve a separate look.

No other file needs changes. A test should assert that both methods return the same rows and columns as before. It should check that `ReportUserName` is populated in `GetRecordsConditionAsync`. For the search method it should check that SpotName, SpotNumber and ReportUserName come back and that the store filter still applies.